The enclosure assignment-group generator refers to the RPM enclosure device type by a name the enum no longer uses, so the code fails to compile. RPM modules need to keep sharing one switch-leg controller group, under the right name and description, so the build succeeds again.

The generator switches on each enclosure device's type. For the RPM case it lazily creates a single EnclosureAssignmentGroup, and it does this the first time an RPM appears. The group is described by ModelInfoController's GetEnumValueDescription, is typed as a SwitchLegController group, and is added to returnList. All three spots spell the member EnclosureDeviceType.RPM. The enum now uses the casing Rpm, the same way link types moved to spellings like HomeworksQS and StandAloneQS in other files, so the case label and both references break.

The fix is only to rename those three references to EnclosureDeviceType.Rpm. I'll leave the rest alone: the one shared group per enclosure, with each module passing its position as the RPM number so repeated output numbers stay distinct. I could add an alias to the enum instead, but that just keeps two names alive. Other switches over EnclosureDeviceType probably need the same rename, so I should check for them. A test should build an enclosure with two RPM modules whose output numbers repeat. It should confirm there is exactly one Rpm group, carrying the enum's description, with distinct assignments.